The OK and Cancel buttons on this MReportDesigner dialog still use the French-named button templates, `Annuler` and `Valider`. The template library now exposes English-named members for these cases, and the same update is being made across the other designer dialogs. This dialog's buttons should follow suit and pick up the standard cancel and confirm look.

In the designer initialization, vButtonCancel has ButtonTemplate set to VButtonTemplateType.Annuler and vButtonOk to VButtonTemplateType.Valider. Their DialogResult values are Cancel and OK, and anchoring, icon size and image stay as they are. The template enum in MelnoBex.Templates now has English members Cancel and OK, and the sibling dialogs are moving to those same names. So this form should use Cancel and OK too, to keep the code consistent and to compile if the old members are gone. Whether Annuler and Valider still exist, or now mean something different, still needs a look in the library.

I only change the two template assignments. Because this is designer-generated code, I edit the values directly and don't restructure anything. Other forms in the project that still use the French names or generic templates like Standard and Red need the same update. A test should check that the dialog builds, that both buttons show the cancel and confirm styling, and that each still returns its DialogResult.